The dialog reports its outcome with a mix of ResultType names that overlap or are unclear: Complete next to Completed, Cancelled, and Aborted for failures. This makes it hard for readers and callers to tell which outcomes differ. Please report results with one consistent set of names, with success as Completed, cancel as Canceled, and failures or aborts as Error, so every path means one clear thing.

Right now Show starts with ResultType.Complete and switches to ResultType.Aborted if navigating or showing the dialog throws. The DialogResult mapping returns Cancelled for Cancel, Complete for OK and Aborted for Abort, and its default branch returns Completed. A comment there says Completed is the same value as Complete, so two names are used for one outcome. The comment in the Completed callback also names Cancelled as the result when no stored document id came back. The enum is probably defined elsewhere and keeps these as parallel spellings. I want this file to use only Completed, Canceled and Error. I'll still check whether Aborted and Error are the same underlying value. If they are not, callers that match on Aborted would see a different outcome, and those callers need a look.

I'll only change which members this file refers to. I'll leave the enum alone, since no other code file is touched. The control flow stays as it is. OK and any unlisted DialogResult both give Completed, and a zero _storedDocumentId still closes the dialog with Cancel. I'll reword the comments to match the new names. Tests should pin down these cases: Show returns Completed on success and Error when an exception is thrown, and the mapping gives Cancel to Canceled, OK to Completed, Abort to Error, and anything else to Completed.